The scheduling loops in FightUpdater (and the matching code in Scheduler) call each scheduled entry `temp`. The name says nothing about what the variable holds, and that makes the update, duplicate-check and removal loops harder to read and review. The local should get a name that describes the scheduled timer, used the same way in both classes, with behaviour left exactly as it is.

In FightUpdater there are three loops over `_timeSchedulers`, and each pulls the current TimeScheduler into a local named `temp`. The update loop walks backwards. It fires an entry once `RealTime <= Time.time`. A looping entry has its `RealTime` advanced by `Time` before the callback runs. A one-shot entry is removed at its index before the callback runs. A forward loop returns true when callback, time and loop flag all match. A backward loop removes every entry whose callback matches. Scheduler follows the same pattern in its own update and duplicate-add check. The only problem is the name, which hides that the value is the timer entry.

I'm renaming the local to `timer` wherever it appears in these loops, in both classes, so they read the same. The name doesn't clash with any field or property on TimeScheduler that these loops touch, since they use `Time`, `Interval` and `RealTime`. Removal order, the ordering of callback versus reschedule, and the comparisons must all stay exactly as written. Existing scheduler tests should still pass unchanged. Any other files that use the same idiom probably deserve a look too.